The speed/lane report needs the same weekly hour-by-day grid that the bicycle report's monthly-summary and weekly tabs already show: hours down the side, days across, column totals, shares and averages. Today that grid-filling logic only works inside the bicycle report form. It reads that form's inbound and outbound cubes, its checked lanes and its own labels, and it always labels the weekly total as "Bicycles". I want the speed/lane report to show the same grid with its own data, labels and vehicle wording, without copying the logic. The bicycle report's output must stay exactly as it is.

Right now genWeeklyData is a private instance method that takes a grid, a start date, a value type and an isIncoming flag. Inside, it uses the flag to choose between the inbound and outbound WeeklyCube on _response.Request, and between two pairs of labels. It then fills rows 0–23 per day from cube.GetWeeklyNumber using m_checkedLanes. Row 24 holds column totals and row 25 each column's share. Columns 8 and 9 are averages computed through calcAverage. A null from the cube shows the splat marker, and that cell is skipped in the totals. Every rounded cell is truncated into an int running total, and the total label is always written as that number followed by " Bicycles".

The grid logic itself is independent of bicycles. What ties it to this form is where its inputs come from: the cube, the lane list, the two labels and the hard-coded word. The new SpeedLaneReportForm has its own response, its own m_checkedLanes and its own analysis set, so it cannot call into this form's instance state.

I'll split the method in two. The existing private instance overload keeps its signature, so existing callers don't change. It still resolves the cube and labels from isIncoming and then delegates. A new internal static overload takes the lane list, a Func<DateTime, int, List<int>, ValueType, double?> that supplies each hourly value, the two labels and the vehicle word. I prefer a delegate over passing a BikeTrackCube because the speed/lane data probably lives in a different cube type. The monthly counterpart, genMonthlyData, is also to take a getMonthlyNumber Func instead of its BikeTrackCube, so the weekly path will follow the same pattern. An interface would need changes to cube classes for no real gain. Copying the method into the new form would let the two copies drift apart, especially in details like the truncation and splat handling.

Making the body static means nothing in it may touch instance members. That includes the calls to calcAverage, so calcAverage has to become internal static too. Its body only reads the passed grid, but I'll confirm it references no fields. I'll also check the rest of the body for any remaining use of _response or m_checkedLanes that would no longer compile. The two overloads share a name but differ in parameter lists (bool versus List<int> in the fourth position), so overload resolution is unambiguous. The method group cube.GetWeeklyNumber must convert to the Func type; I expect it matches, but the compiler will tell me. While here I'll drop the usings for BelsaRio.Core.Extensions and BelsaRio.LaneAnalysis if nothing in the file still needs them.

The same treatment is needed alongside this. genChartDailyVols builds a hidden grid, fills it via genWeeklyData and draws the chart, so it needs a static overload that receives the model grid, a fill action, the chart, the label, the data source name and the project. genMonthlyData needs to take the Func instead of the cube. The new form then calls these static members with its own data.

For tests, the bicycle report should produce identical grids and labels before and after. That covers the date-only week label, the "n Bicycles" total, splats in null cells, and truncated totals. A test with a stub delegate should check that every (day, hour) is requested with the given lane list and value type. It should also check that a null leaves a splat excluded from the totals, and that the total label uses whatever vehicle word is passed in.